When I type a new table name in txtNewTableDestination and start a copy, the rows do not go into that new table. The data copy builds its insert target from the source table name in cmbAccessTables, so the rows go into a table with the source's name, or the insert fails. This happens for every destination type: Oracle, MariaDB, MySQL, SQL Server, Access and SQLite. The rows should land in the table named in the text box, as the user asked, and the source name should be used only when the box is empty.

In CopyTableData_Oracle, TableOracleName is recomputed inside the row loop. OracleName is called with cmbAccessTables.Text when strTargetFieldtableName is empty, and with cmbMySQLTables.Text when a mapping is set. The comment above that line says outright that txtNewTableDestination is not consulted. Table creation probably honours the new name, so the data then goes to a table other than the one just created. The TableOracleName summary also says it is overwritten with the quoted source table name, and that is exactly the cause.

I considered carrying over the name CreateTable_Oracle leaves in TableOracleName. But the existing comment notes that the value is left unquoted after a real creation and stays quoted in simulation, and the copy runs without a creation step too. So I keep the per-row rebuild and nest the choice inside the no-mapping branch. If txtNewTableDestination.Text is empty I use cmbAccessTables.Text, otherwise the new name. The mapping branch keeps cmbMySQLTables.Text. Since the name still goes through OracleName, it gets the same quoting and special-character handling as before. The Oracle comment and the field summary need rewording.

The same If pattern sits in the MariaDB, MySQL, SQL Server, Access and SQLite copy routines, so each gets the identical nested condition, plus comment updates where they exist. A test should copy from PostgreSQL to MariaDB with rdoDbAction_0 checked and txtNewTableDestination set, after dropping any leftover table of that name. It should then assert that the expected row, "apple", can be read from the new table.